StringExtensions carries throwaway locals that add noise without meaning. One holds a loaded assembly only to read its location, and two copy a split result's length into a cryptically named variable. Behaviour must stay exactly as it is, just easier to read.

In the assembly-path helper, `Assembly.Load(str)` goes into a local named `ass`, and then only its `Location` is read into `aname`. Any exception is caught, and the input string is returned unchanged. In the two word-extraction helpers, `parts.Length` is copied into `vfpParts` and then used once, in `index > vfpParts - 1`. That name is unclear and tells the reader nothing `parts.Length` doesn't. I'll inline all three. Wrapping the helpers in something new would add more than it removes, so I'm keeping it to inlining. The same tidy-up is going into the compiler and loader classes, so this keeps the codebase consistent.

Semantics must not move. The load call stays inside the same try, so a failed load still falls into the catch, and `aname` is never assigned from a missing assembly. The bound comparison stays exactly `index > parts.Length - 1`, so an index equal to the length still returns an empty string, and the last valid index still returns a word. Tests should pin down three cases: an unknown assembly name comes back as is, an index past the end gives an empty string, and index 0 gives the first word.